When an update is found, the update dialog downloads the setup package, but after the installer launches the program does not reliably shut down. The main window can stay open while the installer runs. Also, if a complete copy of the package is already in the temp folder from an earlier attempt, nothing gets installed. Updating should always end with the installer running and the whole program closed.

Today AutoUpdate_Shown calls StartDownload directly when isAutoUpdate is set. StartDownload builds a temp path from the URL and hands it to HttpDownLoad.httpDownFile. From how that method behaves, it resumes a partial file, launches the installer only when it finishes a download itself, and then calls Application.Exit. That Exit only ends the innermost message loop, which is the modal dialog's, so the main form's loop keeps running. I'll queue StartDownload with BeginInvoke so it runs as a message inside the dialog's own loop, which Exit then tears down cleanly. When httpDownFile returns a non-empty result, meaning the installer started, I'll Post a second Application.Exit through SynchronizationContext.Current. That call runs once control is back in the outer loop and closes the main window too. Calling Exit twice inline would not reach the outer loop.

For the stale-file case, I'll compare the existing temp file's length with getDownLength(url) and delete it only on an exact match. A partial file is left alone so it still resumes. If getDownLength fails, the lengths probably won't match and the file is kept, which is the resume behaviour as before. Tests should check two things: a complete leftover package is downloaded again and installed, and after launch both loops end.